A repeat calendar (an IRepeatRes whose IsnActiveResolution points at a resolution) should be refused when it is attached to an item-kind resolution, with the REPEAT_RES_ITEM_INVALID error. Today the mutation logic compares against the wrong resolution kind. Items slip through, and a resolution of some other kind gets refused instead. Users should be able to attach a repeat calendar to a sent resolution but not to an item. This matters because a calendar on an item produces invalid repeating assignments, and refusing the wrong kind blocks legitimate work.

In the mutation logic for repeat calendars, an add or update looks at the linked Resolution's KindResolution. If it matches, the logic throws InvalidOperationException with SystemErrors.REPEAT_RES_ITEM_INVALID. The comparison is against ResolutionKind.Registration. The error name says "item", so the intent is clearly to reject ResolutionKind.Item. As written, the guard rejects the wrong kind and lets items through. The fix is to compare against ResolutionKind.Item. I am not rewriting the check into an allow-list of permitted kinds. Which other kinds may carry a calendar is a separate policy question that needs its own look, and the error constant already names exactly one forbidden case.

The guard runs only when entityEntry.State.IsAddOrUpdate(), so deletes are untouched. I should still check whether anything else relied on Registration being refused here. If that was deliberate, it needs its own check and its own message. Nothing in the surrounding lines suggests it was.

The test in ResolutionTests needs to pin down both sides. I seed a document (IDocRc plus its IDocRcReadView) that user 6300 can see, with two resolutions on it. One is an Item. The other is a Resolution with SendDate set to today, meaning it has been sent. I try to add an IRepeatRes for each through Database.MutateAsync behind the gate, as user 6300, using AuthorRights. The Item attempt must throw InvalidOperationException, and its message must equal REPEAT_RES_ITEM_INVALID. The sent resolution must save. Finally I read back the IRepeatRes rows whose IsnActiveResolution falls between 6300011 and 6300012 inclusive, and assert that only 6300012 exists. That proves the refused insert left nothing behind. The test needs the Localization namespace imported for SystemErrors.